The subscription setup view's loading indicator is tied to the library loading state called Loaded, which the reworked LoadingState no longer uses as its ready point. The indicator should stay up until the library is fully ready, and hide at Done, matching the playlist setup view.

Today the controller calls subscriptionSetupView.ShowLoading with persistentMediaLibraryModel.LoadingState < LoadingState.Loaded in two places. One is OnLoadingStateChange. The other is at registration, right after subscribing to LoadingStateChange. The enum now runs through Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem and Done, so Loaded is gone. The UPnP controller now treats Done as "library loaded", so that is the equivalent threshold here.

I keep the ordered "<" comparison and only swap the target to Done, in both places. The playlist setup controller gets the same swap, so the two setup views behave alike. I could compare against LoadingDone instead, as the sync path does when it is not waiting for import. But the comment here says the indicator shows until the library is loaded, and LoadingDone would hide it while scanning and import are still running. The comment itself still names the Loaded state and needs updating to say Done. A test should check that ShowLoading gets true for every state before Done and false at Done, both at registration and on each state change.